The request page crashes on load under cultures whose date or time text is shorter than the default, because of how today's date is filled in. The "Other" field the user types is never stored with the system configuration. The service request XML file should be written with the request's own ID, not one reread from session. All three should work reliably.

Today the Date box takes DateTime.Today.ToString() and calls Remove(10,9). That assumes the date part fills exactly 10 characters and that 9 more follow. A culture with a shorter string makes it throw, and a longer date part gets cut off. ToShortDateString() returns only the date in the current culture's short format, so no character counting is needed. The method that builds sc copies SystemName but never touches Other, so that input is lost. I follow the same pattern as SystemName: use the text when it is not empty, and otherwise store a placeholder, "none" here, to match how empty values are stored as literals.

In the save path, the XML call converts Session["CurrentServiceRequestID"] with Convert.ToInt16, which throws for values outside the Int16 range. It also depends on the session value being current. I pass serviceRequestID directly for both the argument and the filename. I still need to confirm that the local variable is in scope there and holds the ID just saved. Tests should check the date under a couple of cultures, that Other survives with "none" as the empty fallback, and the filename for a large ID.